The code uses more than one name for the keyboard-and-mouse input scheme. Some screens compare against GameInputScheme.MouseKeyboard, some against GameInputScheme.Mouse, and at least one screen uses both Mouse and KeyboardMouse inside the same method. This is confusing and error-prone, and it can stop the project from building. Every check of the current input scheme, in this squad-select screen and in the other map screens, should refer to the single scheme name KeyboardMouse. Each screen should behave exactly as it does today for keyboard/mouse and for controller input.

In this screen, every decision that depends on the input scheme compares the current scheme against GameInputScheme.MouseKeyboard. OnInputSchemeChanged hides the buttonInfoBar for keyboard/mouse and configures it for other schemes. It also shows MousePowerAndCardInfoBG when powers are being shown under keyboard/mouse. Other checks work the same way. The back handler only un-highlights the difficulty ConfirmButton for non-mouse input. Showing the screen calls RemoveAllUnselectedUnits for mouse users and NavigateToDefaultButton for everyone else. When a cell is selected, the next selectable cell is highlighted, but only for controller input. All of that logic is correct. The only problem is which enum member it names.

The root problem is that the enum member has drifted across call sites. The armory-style screen is the clearest case. In one OnInputSchemeChanged it tests inputScheme != GameInputScheme.Mouse for the button bar, and on the next line it tests inputScheme == GameInputScheme.KeyboardMouse for MouseBackButton. Another screen uses Mouse in its free-look logic, and the map screens use MouseKeyboard, sometimes qualified as ControllerSupport.GameInputScheme.MouseKeyboard. Only one spelling can match the enum definition, unless it holds aliases. So the project probably does not compile, or at best it carries several names for one idea.

I'm standardising on KeyboardMouse because that name already appears in code that isn't otherwise changing. I could instead keep MouseKeyboard and add the others as enum aliases with equal values. I'm rejecting that. Aliases keep three names alive, they look odd in the debugger and in ToString output, and they make switch statements over the enum awkward because duplicate case values clash. A plain rename at each use site is mechanical and leaves one name to grep for.

The rename must not change behaviour, so I'm keeping every comparison operator exactly as it is. Each == stays == and each != stays !=, including the compound conditions with IsShowingPowers, IsACellHoveredByMouse and IsHighlighted. The riskier case is the sites that said Mouse rather than MouseKeyboard. If the enum ever had a separate mouse-only member, folding those sites into KeyboardMouse could change which inputs reach them. I still need to look at the enum definition in the controller-support code before treating Mouse and MouseKeyboard as the same thing. Persistence also needs a look. If the scheme is ever saved by name, for example as a string in player settings, a rename would break loading. If it is saved by integer value, nothing changes.

Beyond this file, the same substitution is needed in the free-look/map-actor screen, the armory/perk screen, the hierarchy free-look screen, and the blockade/free-look handler that uses the fully qualified form. The enum declaration itself probably needs the final name. Wherever the input listener assigns CurrentInputScheme and raises the change event, it must produce the same member. After that, a project-wide search for MouseKeyboard and for bare GameInputScheme.Mouse should come back empty.

For tests, the key point is that behaviour per scheme is unchanged. With the listener set to KeyboardMouse, entering squad select should hide the buttonInfoBar and leave navigation to the mouse. Switching to a controller scheme should show and populate the bar and call NavigateToDefaultButton. On the map, the freeLookDisplay visibility and the camera-follow path in FixedUpdate should flip the same way they did before. A clean compile of all the edited screens is itself a useful check here.